Setting the RT class to NRT on a decentral-PDEV interface submodule can throw a NullReferenceException when the interface has no IO connector assigned. The validation should handle that case gracefully, because a missing connector is a valid configuration state that the editor must tolerate.

The condition guarding the send-clock alignment check reads m_IoConnector.AttributeAccess to get "IsSlaveType" whenever the new value is NRT and m_InterfaceSubmodule.IsDecentralPDEV() is true. Nothing in that condition checks that m_IoConnector is set. For an interface without a connector, the call dereferences null and the validation crashes instead of reporting through errorInfo. The comment says the method always returns true, so an exception here breaks that promise.

The smallest fix is a null check on m_IoConnector inside the same && chain, placed before the attribute access. Short-circuiting then skips the block when there is no connector. That is the right outcome: without a connector the interface cannot be a slave, so there is nothing to block. I'd rather not default the connector or wrap the call in try/catch. Other uses of m_IoConnector in this class probably need a look too. A test should set NRT on a decentral-PDEV interface with no connector and expect a true return and no error. A second test should confirm that the slave-connector case still reaches the alignment check.